When password validation for diet users is switched off (CONST_DIET_USER_CHECKPASSWORD set to N), a front-end login through AuthenticateDiet.aspx creates a session but does not answer with success. The caller never gets code 10000 and "Logon success", so it cannot tell that the login worked and cannot use the session it was given. The response should report success and return the session, just as a validated login does.

In AuthenticateDiet, the branch that handles login when validation is off calls WASetSessionID(strUserID, strGroupId) and keeps the returned id in strRetSessionId. It never sets nLoginStatusCode or strLoginStatusMessage, so the XML carries whatever status those hold from earlier, and that is not the success answer. The fix is to set nLoginStatusCode to 10000 and strLoginStatusMessage to "Logon success" in that branch, mirroring the success values. I could rework the branches to share the validated path's success handling, but the smallest change that matches the existing pattern is to assign the two values where the session is created. How strRetSessionId reaches the SessionId tag in the response still needs a look, and the test checks that.

The test has to turn the setting off without rewriting web.config, because that would restart the site. So a fixture page changes appSettings for the /AuthenticateDiet.aspx path only, and a finally block sets it back to Y so other tests are unaffected. With PGCLIENT1, group HO, a base64 password and Product=DIET, the test should check that Code is 10000, that Message is "Logon success", and that the returned SessionId exists in tbl_DietSession with group HO and product 23. That ties the reported session to a real row.